In the calibration window that the Device menu opens, "Write to meter" writes the fitted detector factor and hydraulic zero, but the window goes on working from the values the meter held before. The info line still shows the old factor, and the next computation, like a second write, starts from stale numbers. After a write, the window should show what the meter now holds and compute from it. The tests should also exercise the window the way a user does: typing into the table, changing the temperature and clicking the button, not calling its internals.

Today `WriteNewFactorAndZero` calls `SaveDetectorFactor(cm.GetNewDF())` and `SaveDetectorZero(cm.GetNewHZ())`, and that is all it does. The calibration manager keeps the info it read when the window opened. The `bWrite` handler then only formats `Calibration.UI.Written` with values it reads back from the controller. So the meter holds DF' and HZ', while `cm` still computes as if it held DF and HZ. The fit is v = DF·signal + HZ, which gives DF' = DF·b1 and HZ' = HZ·b1 + b0. A fit that runs after the write, on the same runs, therefore yields a factor that ignores the one just written.

The fix belongs where the write happens. After saving, `WriteNewFactorAndZero` calls `cm.ReadInfo()`, so the manager reloads the meter's calibration data. The button handler then runs `ui.Compute(false)` before it shows the result, which refreshes the computed values and, probably, the info label. I could have patched `cm.Info` in memory with the two new numbers. Reading back from the meter is better because the info then reflects what the device actually accepted, including any rounding it applies.

The tests are the larger part of the work. Until now they reached in through `form.Manager` and `form.ManagerUI`: they wrote into `tablePoints` by row index and called `Compute` and `WriteNewFactorAndZero` directly. I want them to go through the window the way a user does. That means showing the form and finding rows in the private `grid` by the caption in the first cell, matched against `Language.Instance.Get` for keys such as `Calibration.UI.Scale.EndWeight` and `Calibration.UI.Table.MeasuredPulses`. The test then sets `upTemperature` and clicks `bWrite` with `PerformClick`. A small reflection helper, `Field<T>`, reaches the private controls. Because rows are matched by caption, the test class constructor has to load the English texts: it sets an ExcelXml `Language` as the instance, calls `LoadLanguages` and loads `eng`.

There are some edge cases. The temperature moves to 21 °C, and the densities used to build the runs follow it, because changing the temperature is what triggers a computation. Probably a value equal to the default would fire no change at all. Values go into the cells as invariant "R" strings, the same way the grid receives them. The assertion on `lInfo` compares against the default `ToString` of the factor read back, so it depends on the label formatting the number the same way; I should check that, since a culture or format mismatch would make it fail. The save/load test also stops using `form.Manager`. It builds the expected file name from `app.Controler.ReadSerialNumber()` and reads point 1 from cell index 2, because column 0 holds the caption. It no longer calls `Compute` before `LoadData`.

The tests should pin down three things. The first write puts OldFactor·Slope and OldZero·Slope + Intercept on the meter. The info label then shows the new factor. A second click, with the same runs still in the table, writes OldFactor·Slope·Slope. That last value is only reached if the manager really re-read the meter after the first write; with stale info the second write would repeat OldFactor·Slope. I drop the direct checks on `errPercentNew` and on `cm.Info`, because the test no longer holds the manager.

Other code moves with this. The main form's Stop now ends a running upload or download itself. The device-type selection falls back to the first listed device when no saved type matches. The tests around those get their own reflection helpers.